Nothing checks that the program works end to end when it is launched as a real process. Existing tests exercise individual hub methods, but none confirm that the app picks up its device id and connection string from command-line settings, sends a status message for that device over the broker, and shuts down cleanly on Ctrl-C. A regression in startup wiring or shutdown handling could pass every test unnoticed.

The tests in HubJobsTests drive the hub in-process through the HubTest base, for example calling TestMethod and checking its answer. That leaves the host itself untested: configuration binding from command-line arguments such as AppConfig:DeviceId and AppConfig:ConnectionString, the first outbound telemetry, and the reaction to SIGINT. I want a test that runs the built App.dll with dotnet from AppContext.BaseDirectory, exactly as a user would, rather than another in-process check that would skip the host wiring.

I use mosquitto_sub against the local broker, subscribed to the kiosk-start events topic and limited to one message and a 60 second wait, so the read ends either way. The subscriber is started before the app so the first message is not missed. I read the app's stdout asynchronously so it cannot block on a full pipe. Then I send INT to the app's process id, which stands in for Ctrl-C, and assert three things: the app exits within 30 seconds, the message's IotDeviceId is kiosk-start, and the output contains "App - End", showing shutdown ran fully rather than the process being killed. This needs System.Diagnostics, plus mosquitto_sub and kill on the test machine.